In the options dialog, changing the sound option or the sensitivity slider has no effect until Apply is pressed, so players cannot hear or feel a setting while adjusting it. The lists and the slider should apply and save the moment they change.

Today the options dialog seems to apply its settings only in OnPressApply. The test sets m_soundList and m_autoAttackList, presses Apply, and only then checks that AudioListener.volume is 0 and that auto-attack is on. I want the list and slider value-changed events to apply the setting and write it to PlayerPrefs right away. Apply should still work and still close the dialog. The sensitivity is stored as a whole number, so a slider value of 0.42 has to become 42. I need to round rather than truncate, because 0.42f times 100 may come out just under 42.

The test should check that after setting m_soundList to 1 the volume is already 0, before Apply is pressed. It should also check that after setting m_sens to 0.42 the saved sensitivity int is 42. Then it moves the slider to 0.19, presses Apply, and confirms the dialog is gone, GameSettings.AutoAttackEnable is true, and the auto-attack change handler fired. I probably need to look at how other scenes read the saved sensitivity, so that an immediate write does not catch them off guard.